The route-visit client query, like the other order and client listings, crashes when it runs against the SQLite substitute database. It picks each client's main address, the first address of type 1, inside the projection, and that form cannot be translated there. The listing needs to run on SQLite and still return the same main address, or none when a client has no address of type 1.

Right now the anonymous projection sets ENDERECOPRI with client.ENDERECOes.FirstOrDefault(end => end.IDENDTIPO == 1). Entity Framework turns a FirstOrDefault inside a projection into an APPLY, and the SQLite substitute cannot translate that, so the query fails at ToList. FirstOrDefault also carries no ordering, so "first" is not well defined. I am defining the main address as the lowest IDENDERECO among type-1 addresses. I compute that with a let using Min over a nullable int, then do a left join (Where on that id plus DefaultIfEmpty) so ENDERECOPRI becomes the joined row. This keeps the shape the second projection already reads. It is the same pattern the sibling DAOs are getting, so the whole codebase stays consistent.

Edge cases: a client with no type-1 address gives a null Min. The nullable comparison then matches nothing, so DefaultIfEmpty yields null and the client row is kept, not dropped. Because IDENDERECO is unique, the join cannot duplicate rows. A test should pin down three things: the lowest-id type-1 address is chosen when there are several, the address is null when there are none, and the client count is unchanged.